On the control panel, multi-finger dragging of the leg handles is unreliable. If I put one finger on a handle and a second finger on another, then lift the first, the second finger stops moving its handle. Its handle can also stay highlighted after release. A drag that the system cancels, for example when a notification or gesture interrupts it, leaves its handle stuck in the active colour and still registered as held. Each finger should keep control of the handle it grabbed until that finger ends or is cancelled, whatever other fingers do meanwhile.

In UpdateTouchInput, when a touch begins on a handle, the handle goes into handleTransforms and the loop counter i goes into touchNumbers. That counter is the touch's position in Input.touches. The Moved and Ended branches look up the same position. Positions are not stable. When an earlier touch ends, the later ones shift down, so the second finger shows up at index 0. The lookup then misses it, or even hits another finger's entry. The existing comment already admits this. Separately, the cleanup branch only checks TouchPhase.Ended, so a Canceled touch never clears its highlight and never leaves the parallel lists.

The fix is to record Input.touches[i].fingerId and look touches up by it everywhere. fingerId is the identity that stays stable for a touch's lifetime. The loop over i stays, because it is still how I walk the current touches. Only the stored key changes. Cleanup should also accept TouchPhase.Canceled next to Ended, so it restores inActiveColor and removes both list entries at the same index, keeping them parallel. I'll update the field's doc comment and the explanatory comments so they describe fingerId matching instead of warning about index shifts.

Edge cases: fingerIds can be reused after a finger lifts. Because the entry is removed on Ended or Canceled, a reused id should not collide with a stale entry. That is also why handling Canceled matters. Touches that begin off a handle, or on a preset button, never add an entry, so their Moved and Ended events simply miss in Contains. The preset and button handling on Began is untouched.

A test should press one handle with finger 0 and another with finger 1, lift finger 0, then move and lift finger 1. It should assert that the second handle's value label changed and that its colour returned to the inactive colour. Covering a cancelled touch that clears the highlight would also be worthwhile if the test host can simulate cancellation.